Across the ValvaRia VX app, many source files carry `using` directives for namespaces they no longer use. In this ProjectView Node file, for example, `TORLATIX.ValvaRia.Extensions` and `TORLATIX.ValvaRia.Extensions.DB` appear to be unused. They clutter the code, produce IDE warnings, and hide the real dependencies. They should be cleaned out without changing behavior.

This file in the ProjectView Node namespace imports `TORLATIX.ValvaRia.Extensions` and `TORLATIX.ValvaRia.Extensions.DB` next to many other namespaces. I think nothing here resolves against those two, but in C# an unused-looking using can still bring in extension methods. Before I drop them, I need to check that no call in this file binds to an extension method from either namespace. If one does, the build fails, which at least makes the mistake obvious. I remove only those two lines and keep the rest, including the `Super` alias and `System.Data.Entity`. The same check applies to the many other files in the sweep.

I prefer small, reviewable import-only removals over a broad automated "remove and sort" pass. That keeps the ordering stable and the change free of behavior changes. No new test is needed. A clean build of the whole solution is what confirms it, and any ambiguity or missing-method error points to a using that has to come back.